Fitting a surface to a flat mesh face group whose mean normal points along the x axis does not give a usable result, while the same fit works for planes in other orientations. A fit of such a plane should produce an explicit surface that lies exactly on the plane, with its normal along x. The fit should not depend on which way a plane happens to face.

In ImplicitFitSurface, after the average normal is unitized, a helper axis is chosen for a cross product to build the in-plane frame. The comment says the choice depends on the largest normal component. Today the x branch sets other to (1,0,0) exactly when |x| is strictly greater than both |y| and |z|. That is backwards. For a normal mostly along x, the helper ends up almost parallel to the normal, and for a pure x normal it is exactly parallel. The cross product then collapses to zero, and the frame becomes degenerate. The fix is to take the axis of the smallest component. The x branch then applies when |x| is strictly below both |y| and |z|, and the comment should say "smallest". Ties still fall through to the diagonal vector. The other branches probably carry the same inverted comparison, so I still need to check them and make them consistent.

For the test, I'll build a flat grid of 36 vertices on x = 3 with 25 quads and fit every face using the fit-surface face-group command. It should pin down that one fit is shown and that ExplicitSurface is not null. The maximum distance to the surface should be 0. The unbounded normal at (3,10,10) should be ±x.